The test suite for the discharge summary page repeats the same small helpers in several test classes. The "text between a marker and the next ending" helper is copied into both the discharge and clinical test classes. The "fetch the page, then post it back as if a hidden button were clicked" routine exists once as a private helper in the PDF tests and again inline in the page-script tests. The copies can drift apart, and each new test class would need its own. I want these helpers shared once, next to the rest of the site-access code, and the tests to use them with no change in behaviour.

Right now IPDischargeTests has its own private shared Part function. It finds the first marker in the html, asserts that the marker is there (with a "missing" message), and returns the text from that point up to the first occurrence of the ending after it. ClinicalTests has a word-for-word copy. PdfTests has a private PostBack that takes a Site, GETs the page, gathers the hidden __ fields with a regex, HTML-decodes their values, sets __EVENTTARGET and __EVENTARGUMENT, and posts to PagePath. PageScriptTests writes out that same form-building by hand. None of this is wrong today. It is simply duplicated, and the Site class, which already wraps Page, Post and Exec, is the obvious home for both helpers.

I'll move Part onto Site as a public shared function, since it works on a string and needs no instance. PostBack becomes a public instance method on Site, because it needs this site's Page and Post. That also reads better at the call sites: SignedIn(...).PostBack(query, target). The other option would be a separate module of test helpers. But these helpers belong with the HTTP wrapper the tests already go through, and Site, like the test classes, reaches the xunit Assert that Part relies on without importing it. Regex is needed there too, so Site picks up the System.Text.RegularExpressions import. PdfTests and PageScriptTests drop that import, which they probably no longer need once the form-building leaves them.

The bodies have to move unchanged so every existing assertion means the same thing. Part keeps its exact semantics. If the marker is missing, the assert fails with the same message. If the ending is not found after the marker, IndexOf returns -1 and Substring gets a negative length and throws. That behaviour stays as it is, not something I'm adding. Some callers depend on how the search goes. The doctor-panel layout test cuts "left" from TblDoctor up to TblDoctorRight, then "right" from TblDoctorRight up to </table>. Another call searches for "</Table>" with a capital T, so the search must stay case-sensitive, as String.IndexOf with a string argument already is. PostBack keeps the same regex over the hidden inputs and the same empty event argument.

In this file the work is mechanical. I delete the private Part and prefix each call with Site. That covers the TblDoctor panel, the TblDeathDet block, the left and right panels in the layout loop, and the divDsDrPanel and right panels of the saved panel html. ClinicalTests gets the same treatment. PdfTests and PageScriptTests switch to s.PostBack(query, target), and PdfTests calls straight from SignedIn.

No new test is needed, since this is a refactor. The existing tests are the check. The discharge panel and death-details assertions, the left/right doctor layouts, the clinical slices, and the PDF and Word postbacks, which check content type and Content-Disposition, should all pass exactly as before. If any of them fails, the helpers changed behaviour in the move.